The KNX device controller refers to datapoint types and clock settings through enum members with inconsistent names. The registration of message builders and response handlers uses names like Type01 and Type19. The clock code uses DPT_Date, DPT_TimeOfDay and DPT_Combined_Information for the same kinds of values. Frequency and format names such as _15Minutes, AnHour, SixHour and ASeparate are awkward. The enums are being renamed to one consistent scheme, and every use in the KNX controller needs to follow so the project builds and behaves exactly as before.

Today the controller's constructor fills two dictionaries keyed by DatapointType. m_CreateKnxMessageCallbacksFromDatapoint maps each supported type to a CreateDataPointTypeNMessage builder. m_CreateFieldBusResponseMessageCallbacksToDatapoint maps the same types to a CreateResponseMessageFromDatapointN handler. Sixteen types are registered in each: 1 through 14, plus 16 and 19. The keys are written as Type01, Type02 and so on, with a zero-padded two-digit suffix. The comment above the block says only the listed types have a builder and anything else yields null from GetCreateMessageMethod. That contract depends only on which types are keys, not on what they are called.

The DatapointType enum members are being renamed to a DatapointTypeN form without padding. Once that happens, every Type01-style reference in this constructor stops compiling. The rename also absorbs the descriptive names used elsewhere. The clock code's DPT_Date becomes DatapointType11, DPT_TimeOfDay becomes DatapointType10, and DPT_Combined_Information becomes DatapointType19. Those are the same numbers that appear as keys in this file.

I'll map each old key to its numbered counterpart one for one: Type01 to DatapointType1, Type10 to DatapointType10, Type16 to DatapointType16, Type19 to DatapointType19, and so on. The callback on each line stays exactly as it is, and the set of registered types does not change. I considered keeping the old names as aliases in the enum so this file could stay untouched. That would leave two or three names for each value across the codebase, which is the inconsistency this work removes. A renamed key is only correct if it still carries the integer the old one carried. The clock messages store the type as an int via an (int) cast. GetCreateMessageMethod probably looks callbacks up from such values. I still need to check the enum definition itself to confirm each renamed member keeps its numeric value.

The edge cases are the gaps: there are no entries for 15, 17 or 18. Those must stay unregistered so the null-return behaviour described in the comment is preserved. Adding or dropping a key by accident would quietly change which group telegrams the controller can build or answer. So I'll compare the list against the old one entry by entry rather than regenerate it. Using Add means a duplicate key would throw at construction time. That at least catches a copy-paste slip where two lines end up with the same number.

Other code has to change alongside this file. The clock configuration in the same controller references the renamed datapoint members. It also uses KNXClockSendFormat and KNXClockFrequency, which get clearer names: SeparateDateAndTime, QuarterHour, HalfHour, OneHour, SixHours. That includes both the default-values dictionary and the switch that turns a frequency into a TimeSpan. I'll also search the project for any other uses of the old member names. That matters most anywhere they might be serialized by name, for example in stored configuration, where a rename would break loading rather than compiling.

A test should build the controller and assert that both dictionaries contain exactly the sixteen expected keys. For each key, the builder and the response handler should be the one matching that number. A lookup for an unregistered type such as 15 should still give null from GetCreateMessageMethod. It is also worth pinning the integer values of DatapointType10, 11 and 19 as used by the clock messages. That way the date, time and combined telegrams keep resolving to the same builders as before.